The older message panel (TextBlockEx) and the rich-text message view (SmiledTextBlock) call for message fonts, link opening, smile pictures and inline text pieces that don't exist, so messages with links and smiles can't be shown. Both should work, and the existing tests should keep passing.

TextBlockEx opens links and pictures through a call to `Helper.Navigate.cht`, so I have to provide a top-level namespace named `Helper` that forwards to `TELDERIA.UI.Helper.Navigate.OpenBrowser`. I could rename the panel's calls instead, but I'd rather not touch its names. Adding that namespace has a side effect. The test in `namespace Tests` refers to plain `Helper.NormalizePhoneNumber`, probably resolved through a using of `TELDERIA.UI`. C# looks at members of the global namespace before using directives, so the new `Helper` namespace wins and the test no longer compiles.

The simplest fix is to fully qualify the three calls as `TELDERIA.UI.Helper.NormalizePhoneNumber`. Code inside `namespace TELDERIA.UI` still binds `Helper` to the class, because the enclosing namespace is searched first. Any other bare `Helper` use outside that namespace still needs a look. The test should still pin the same behaviour: a padded eleven-digit number gets a leading plus and is trimmed, a number with a plus already stays as is, and "123-45-67" stays unchanged.